Editing a group announcement from the chat info view is broken. The edit window is supposed to get the group's ID, but it receives the label's display text, which is the group's creation time. The announcement editor needs the real group ID so it can load and save the correct group's announcement.

When `isGroup` is true, the announce-edit path sets `announceEditing` and opens `EditGroupAnnouce`, passing `CreateTimeLabel.Text`. That label displays the creation time, so the editor gets a timestamp where it expects a group identifier. The code comment I'm adding records my understanding that `ShowGroup` stores the group ID in the label's `Tag` and shows the creation time in `Text`. So the smallest fix is to read `CreateTimeLabel.Tag.ToString()` at the call site.

`Tag` is an object, and if `ShowGroup` has not run, or did not set it, `ToString()` throws. I still need to check that `ShowGroup` sets `Tag` on every path that makes `isGroup` true, and other files probably have to change so that it does. A test should open the editor for a group with known ID and creation time, and confirm that the editor receives the ID, not the time text.